ScanCounts carries a set of internal aliases with meaningless names, dcj and dco through ddb. They only mirror the verdict and the count fields. The comparison and hashing helpers, and their docs, refer to fields by these opaque names, which makes the ordering hard to read and check. Readers should see the real field names.

Today the view model exposes internal properties that just return fields. dcj returns verdict. dco through ddb return types, objects, references, client, unidentified, ocx, signed, events, dotNetInterop, nativeCom, high, medium, low and replaced, in field order. A comment says the comparison and hashing helpers read them that way. The doc comments on CompareWithComparer, CompareCounts and the hash fold describe their field order as "dcq to dct" and "ddb back to dco". Nobody can check those against the fields without the mapping table. I am deleting the aliases and the comment rather than renaming them, because they add nothing beyond the backing fields. The public surface, such as Verdict and Unknown, stays as it is.

The helpers' docs need to name references, client, unidentified, ocx and the rest, with the same order kept. Any code that still reads the aliases probably lives in those helpers or elsewhere in the assembly. I still need to search for each alias and point it at the underlying field so the build holds. Tests should pin the comparison order, where the first differing field decides. They should also confirm that hashes stay unchanged for known inputs, because only names change, not order.